Printing this summary report as part of a report pack fails to pass the report's parameters, because the adjustment value is never entered in that flow. The report should still get all its parameters when printed in a pack, and with no adjustment chosen it should act as though every adjustment was selected, using "ALL". Single-report printing with an entered adjustment should behave as it does now.

In PopulateReportParameters I build five ReportParameter objects and pass them to report.SetParameters. The fifth, "Adjustment", comes from EnteredAdjustment.ToString(). The doc comment already admits that EnteredAdjustment is null on a report pack print, so that call throws a NullReferenceException. The surrounding try has a catch (Exception), so SetParameters is probably never reached on pack prints, and none of the five parameters gets set. That includes StoreNo-style, WeekNo, MonthNo and Order, which are all fine. What the catch does then still needs a look.

I'll replace the ToString call with a null-coalesce to "ALL". EnteredAdjustment is probably a string, which makes ToString redundant anyway. I'd rather default the value than skip the parameter or guard the whole block, because the report expects all five parameters and "ALL" reads as "no filter". I still need to check that the report definition's Adjustment parameter accepts "ALL" and filters on it that way. I'll update the doc comment to describe the new behaviour. A test should check that with EnteredAdjustment null, SetParameters receives Adjustment = "ALL" along with the other four, and that a non-null value is passed through unchanged.